The explorer dialogs (Range, Shape, Chart and Sort) are still built on the old explorer base and its member names. The shared tree-navigation form and the node types now use clearer names. RangeExplorer needs to move to that form and use the renamed node API. That way the explorer family compiles against one consistent base, and the names say what they do.

RangeExplorer currently derives from ExplorerBase. When the context menu opens, it enables Expand All from rangeNode.HasChildren(). The shared base has become TreeNavigationForm, which calls descriptive members such as GetDialogManager, GetActiveWindow and ShowItem. The node methods have been renamed too: GetContext becomes Owner, and GetDocument becomes GetWorkbook. ShapeExplorer and ChartExplorer already switch their base class, and the sort nodes take a TreeNavigationForm. RangeExplorer is the one left pointing at the old names, so it has to follow.

The fix is a straight rename. I change the base class to TreeNavigationForm, and I call HasChildNodes() on ExplorerNode2 in place of HasChildren(). I keep the menu logic as it is, including collapse, conditional-format visibility and enablement. I won't add any shim or alias for the old names, because that would keep two vocabularies alive. Any other members of RangeExplorer or ExplorerNode2 that still use old names probably need a look.

A test should confirm two things. First, opening the menu on a node with children enables Expand All, and a leaf node disables it. Second, the form still constructs and registers through the new base.